The health prompt that appears when health is low behaves like the stamina prompt. It checks stamina packs to decide whether to offer "use a pack", and it quotes and compares against the stamina pack price. A player with no health packs but some stamina packs gets the wrong choice, and the buy offer shows the wrong price. The health prompt should count health packs and sell one at the health pack price.

This component handles both the stamina and the health notice, and an `isHealth` flag already tells them apart. The state selection ignores that flag. It chooses State.Use when `DataCombatItems.current.m_StaminaPacks > 0`. Otherwise it chooses State.BuyNow when soft currency is at least `m_RecoveryConsumables.m_Stamina.m_PriceSinglePack`, and builds the info text from that same stamina price. So a health prompt with zero health packs but one stamina pack wrongly offers "use". Its price check and the quoted price also come from the stamina entry.

The fix is to pick the pack count and the consumable entry by `isHealth` in all three places: the count check, the affordability check and the text. This keeps the shared branch logic and avoids duplicating the method for health. `m_Health` probably has the same shape as `m_Stamina`, but that needs a check. Whatever the "Go" action does for the buy and use states probably also has to respect `isHealth`, and I need to look at that. The test should cover this case: health low, zero health packs, one stamina pack, enough bills. The prompt should read "Buy a health pack for 20 bills?". Clicking HealthGo should charge 20 and restore health to at least 30, and the stamina pack count should stay at 1.